The language tests include a check of level display names that goes through the global Game instance and switches the process-wide language. That reaches past what these tests cover, which is the string tables. It also risks leaking language state into other tests. It should be dropped.

The test `LevelFancyNameIsInTheCurrentLanguage_AnUnknownLevelGivesEmpty` does three things:
- it switches `Language` to ZHS and checks that `GetLevelFancyName("Level_1_1")` returns "第一步" and that an unknown level gives an empty string;
- it switches back to EN in a `finally`;
- it then checks for "First Steps".

The rest of the class checks the language tables directly, for example that every key has a non-empty EN and ZHS value. This test is different. It depends on `Game.Instance()` and on changing global language state. The `finally` restores EN, but any test that runs against the same instance during that window could see ZHS text. It also ties the language suite to game level mapping.

I could keep the test and isolate it in its own collection. That would still leave a language test that really exercises `Game`, so I'm removing it. The same tidying is happening in other suites, which are dropping assertions that go beyond their own concern.

After this, nothing here pins the empty-string fallback for an unknown level name. I still need to check whether another suite covers it. The table-completeness test stays as it is and keeps guarding that every key has both EN and ZHS text.